The toolbar instance that opens the detection/blur configuration dialog keeps two private fields whose names no longer say what they hold. One is named as if it were the main user control, but it holds the dialog window that is created each time. The other carries an awkward, mixed-style name for the options currently in force. The names make the class harder to read and maintain. The fields should be renamed to describe what they hold and to follow the class's underscore-prefixed field convention. Behaviour must not change at all.

Right now the class keeps `_mainUserControl`, which is an `IdentityConfigWindow`. A new one is built on every activation, seeded with the current options and shown with `ShowDialog`, so it is a modal window and not a user control. The other field, `propertiesPackage_setbyUser`, holds the current `BlurOptions`. It starts as defaults in the constructor. `PropertyPackageMessage` replaces it when a message carries `BlurOptions`, and `SetPropertiesPackage` replaces it when the dialog saves, after which it is copied into the outgoing settings message. That name is misleading, because the value is not only set by the user. It can also come from the defaults or from an incoming message.

I'll rename them to `_configWindow` and `_options`. These names fit the underscore style already used by `_enabled_DetectOnOff` and `_receivers`, and they describe the contents without claiming where the value came from. I considered also renaming `SetPropertiesPackage`, its `propertiesPackage` parameter and `PropertyPackageMessage` so they line up. I'm keeping this change to the two fields. The handler is passed as a delegate to `AddConfigSaved`/`RemoveConfigSaved`, and I'd rather keep this step purely about field names. The method names can follow separately if wanted.

Both fields are private, so every reference should be inside this class: the constructor, the activation method, the message handler and the save callback. I still need to check that nothing reaches them by reflection or by string name. This class probably doesn't do that, but it's cheap to search for the old names across the project. The rename must cover every reference, including the remove call after `ShowDialog`. That call relies on delegates for the same method and target comparing equal, and the rename doesn't touch that logic.

Nothing about ordering or state changes. The constructor defaults are the same, the dialog is still created fresh each time and seeded from the current options, and the same four controls are enabled or disabled from `_enabled_DetectOnOff`. The outgoing message still carries a copy made with the `BlurOptions` copy constructor, not the stored instance. The window field still keeps pointing at the last dialog after it closes, exactly as before.

Since this is a pure rename, the build is the main check. If tests exist, the useful ones pin down behaviour that must survive. Saving from the dialog should update the stored options and send a message whose data is a distinct copy with equal values. A `BlurOptions` message should replace the options used to seed the next dialog. A non-`BlurOptions` message should leave them untouched.